The property map page needs its supporting pieces filled in. It should centre on the properties that actually get markers and zoom in just far enough to show all of them. Local-area information that falls inside that area should appear as markers with the same icons and ids as the local-info list. Each property marker's balloon should show a summary and a detail view. The map's property list should show a small thumbnail that links to the detail page or to an enlarged image. These pieces are missing or incomplete, so the page cannot be produced correctly.

The map page generator in cLists builds a Google map script. It probably relies on MakeGoogleMap for the property markers and on GetLocalInfo for the local-area list. What is missing is the code that computes where to centre the map, how far to zoom, which local-info markers to emit, what goes in each balloon, and the thumbnail for each row of the property list. Without these the map is either off-centre or cannot be written at all. I am adding them as private helpers on the same partial class, next to the existing file-writing code.

For centre and zoom I want the same set of properties that get markers, not every row passed in. I am copying MakeGoogleMap's condition into the averaging routine. That condition skips consecutive rows with the same 物件番号, requires GoogleMap公開 to be true, requires a non-zero 緯度 and 経度, respects 会員公開 against p_intKaiin, and allows only 公開オプション 0 or 2. If the two conditions drift apart, the map will centre on points it never draws. I could factor the condition into one shared predicate, but I would rather not touch MakeGoogleMap now. A comment on the copy says it is the same as MakeGoogleMap's condition.

The centre is the plain average of the qualifying points. The minimum and maximum are seeded from the first qualifying row rather than from zero, so they work with any coordinates. The zoom is the largest level at which the wider span fits in 360 / 2^zoom degrees, which is floor(log2(360 / span)), clamped between 1 and MAP_ZOOM_MAX, which is 15. When nothing qualifies, the centre stays at 0,0 and the routine returns the maximum zoom. When all points coincide, the span is zero, so I return the maximum zoom directly and avoid a division by zero. The range arrays use index 0 for the maximum and index 1 for the minimum. Callers and GetLocalCount have to follow that same order.

For local info, I need a quick existence check over cProperty.DtLocalInfo, plus a routine that counts the rows inside the range and builds the SetIcon calls. Its range test matches GetLocalInfo. Each marker's id is "9999" followed by the row ID, so it lines up with the list's marker_link_9999 anchors. Its icon is iconObj with the classification ID plus one. That matches the new GetIconDescript legend, which uses the rank number plus one, so the legend and the markers agree.

The balloon content sits inside a JavaScript string, so attribute quotes become \". The summary shows the number or code depending on intBCodeMode, the type, the price and the transport. The detail view shows land and building area, the year built and the web comment. In the comment, CRLF becomes <br /> before the remaining line breaks are stripped. For the thumbnail, I take the first photo, or the first floor plan if there is no photo, and return an empty string if there is neither. A member-only image on a public page, when 公開オプション is not 2, shows key.gif instead. The link goes to the detail page only when intImageLinkTarget is 1 and 物件分類 is 0. Otherwise it opens the image in the lightbox.

Tests can use the AppRun harness, which runs the built program under mono. They should pin down these points: the zoom stays clamped between 1 and 15; a single point or no data gives zoom 15; duplicate property rows do not skew the average; local markers outside the range are left out and their ids match the list anchors; and balloon quotes are escaped.